When the SiriusXM guide list is paged in requests of 80 rows, the last page can run past the 256 slots the module keeps. A padded row there should not overrun the arrays or stop the module. The list should still show the final channels, such as Ch 250 at position 250.

The guide parser computes YPOS from the record number inside the page plus LASTREQUESTINDEX, minus one. It then writes STATUS[YPOS] and the arrays that follow without any bounds check. The arrays hold 256 slots. Paging in steps of 80, the request starting at 241 covers positions 241 to 320, and the tuner can pad rows past 256. Any such row gives a YPOS at or beyond the array length, and the write goes out of range. That would probably throw and end the handler before later records are handled.

The simplest fix is to return early when YPOS is at least INDEX.Length, before anything is stored. I use INDEX.Length rather than a literal 256 so the check follows the array size. I assume the sibling arrays share that length, but I still need to confirm it. I am discarding the row rather than clamping it, because clamping would overwrite slot 256 with unrelated data. A test should load 250 channels, check that ItemCnt reports 250, request the page through GetData at [161,1], then ask for [241,10] and confirm that "250. Ch 250" comes back.